When the lucky-wheel spin plays, no arrow is ever shot into the wheel. The shooting animation should fire during the spin, so the arrow ends up lodged in the turntable when the prize appears. The wheel test should guard this behaviour so it cannot silently go missing again.

In ShooterController, the spin coroutine runs a first phase that yields each frame. Then it applies a second spin built on the 1395-degree extra rotation, which shifts the final stop by 315 degrees. Nothing in that sequence starts ShootCoroutine, so the arrow never launches and never ends up on the turntable. The natural place to start it is right after the first phase's loop, before the extra rotation. That way the arrow flies while the wheel finishes turning. I'll start it with StartCoroutine rather than yield on it, so the spin timing stays as it is.

The test should pin down the visible result rather than the timing. After the reward frame closes, the Turntable under the wheel should have a descendant named "H_007_arrow(Clone)". GetAllChildren from LittleEmpire2.UnityEx gives a recursive search. I'll assert only that the arrow exists, not that it is visible, because it probably hides once the prize shows.